When a mod's install folder is synced against the server's content manifest, extra files and folders are not detected correctly. Files that share a name with any manifest entry survive in the wrong place. Directories are checked by their parent path instead of their own. Stale or misplaced content should be removed, and listed content kept, based on each item's actual location within the install folder.

The cleanup pass walks every directory and file under absoluteFolderPath recursively and deletes anything the manifest does not list. Right now a file is checked with Path.GetFileName, so a bare name matches a listed file in any folder. A leftover copy in an unrelated subfolder is therefore kept. A directory is checked with Path.GetDirectoryName(dir), which is the parent's absolute path, not the directory itself. Enumeration returns absolute paths, so that comparison probably rarely matches how modContent keys its entries, and directories get deleted or kept almost by accident.

I'll key both lookups on Path.GetRelativePath(installDir, …), since Files and Folders are keyed by paths relative to the install folder. I need to confirm that the manifest uses the same separator and casing as GetRelativePath gives on the target OS. If it doesn't, I'd normalise, not fall back to a name-only match. Deleting a directory also takes its contents, and later enumeration may hit paths that are already gone, so I'll watch that ordering. A test should show three things: a same-named file in the wrong subfolder is removed, listed nested files and folders remain, and unlisted folders go away.